When I load a save from the main menu whose folder has been deleted, the error tip "This file doesn't seem to exist" appears and the save list stays. The screen, however, stays faded to black, so the menu is unusable. After the error, the screen should fade back in.

In MetaManager, the error callback for a missing save folder opens UI_ErrorTip with "This file doesn't seem to exist" and unblocks UI_MultisaveLoadGame's interactions. The load probably started with a fade to black, and this path never undoes it. The player is left on a black screen with a list they cannot see. Right after the error tip, I'll start the coroutine FadeInFadeOut.I().BeginFadeToNotBlack(0.5f, 0f, FadeInFadeOut.fademode.circle). That reuses the existing fade helper rather than forcing the fade value directly, so the transition looks like any other fade-in and the helper's own state stays consistent.

The existing MainMenuTests case already deletes every folder under SaveData and checks the error text, that Player has no instance, and that the load list is still open. I'll rename it to say the screen fades back in. It will then run 12 frames of 0.05s and assert that FadeInFadeOut.I().value is 0, which pins down that the fade finishes within 0.6 seconds.